The marketplace build countdown is unreliable on frames that are not short. Each construction stage swap, at 48, 36, 24 and 12 seconds left, and the final building spawn at 1 second left, only happen if a frame happens to land inside a tiny 0.02-second window. A long frame can step past a window, so a stage never appears or the finished building is never created even though the build stops. Two short frames inside the final window can spawn two buildings. Every stage change and the spawn should happen exactly once, whatever the frame rate.

Right now, in both the buildHere and buildThere branches, myTimer is decremented by Time.deltaTime while it is above 0. Each stage check then tests whether myTimer falls between the mark and the mark plus 0.02, for example myTimer <= 48.02f && myTimer >= 48. The final check uses the band from 1 up to 1.02 and does the spawn: it moves construction5 back to constPos and calls Instantiate on building. The existing comments already admit both failure modes. A frame that steps from above the band to below it skips that swap. Two frames that both land inside the band run the body twice.

The root cause is that the checks look at a state, "timer is near the mark", when what matters is an event, "timer crossed the mark this frame". The time the checks test against is continuous, but frames sample it at uneven steps, so any fixed window is either too narrow and can be skipped or too wide and can fire twice. No width works for every frame rate.

I'll capture the timer value before the decrement into a local lastTimer, and fire each stage when lastTimer > mark && myTimer <= mark. This fires on exactly one frame, the one that reaches or passes the mark, however large the step. I prefer this to widening the windows, since widening only moves the problem around. I also prefer it to keeping a per-stage "done" flag or a stage index. Those would work, but they add state that would need resetting. The crossing test needs only the one local and is stateless across frames.

Edge cases: the comparison is strict on the old side and inclusive on the new side. So a timer that lands exactly on 48 fires once, and the next frame starts from 48, which is not greater than 48, so it does not fire again. A single very long frame could cross two marks at once. With this test both swaps run in order within that frame, which is acceptable. Once myTimer stops above 0 or hits the guard, lastTimer equals myTimer and nothing fires again. The final spawn still happens about one second before zero, and the existing code right after it still stops the build, so that behaviour is kept. I'll keep the 1-second mark as is rather than move it to 0. If the timer gets reset to 60 for another build, the crossings naturally re-arm. Whether something resets it probably needs a look elsewhere, but that is unchanged.

Both branches need the same treatment. lastTimer must be read before the guarded decrement in each. The comments describing the windows and the double-spawn risk become wrong and must be rewritten to say the swap fires on the single crossing frame and only one building is spawned. The buildThere branch's final block places the ground tile with rotation2 as well. That logic stays the same; only its condition changes.

A test should drive Update with a large deltaTime, say several seconds per frame, and assert that each construction stage moves once and exactly one building is instantiated. It should also step with very small deltas around each mark and assert no duplicate swap or spawn. A third case should land exactly on a mark and check it fires once.